The message window in SeltaVel.Ui.Special.MessageWindow shows its messages only when HorizontalLayout is set. With it off, nothing appears at all. A vertical layout should stack the messages in a column in the same panel style, so that either setting gives a usable window.

In the draw routine, the horizontal panel is opened with GUILayout.BeginHorizontal(_style.STYLE_MessagingWindow_Panel) only inside `if (HorizontalLayout)`. The loop over Messages, EndHorizontal and FlexibleSpace all sit inside that same branch. When HorizontalLayout is false, the whole block is skipped, so the window draws an empty area inside MovingRectangle.

The fix keeps one message loop and only switches how the group opens and closes. It opens with BeginHorizontal or BeginVertical and closes with the matching EndHorizontal or EndVertical, both using the same panel style. I would rather not copy the loop into an else branch. The existing brace block can stay as a plain scope. FlexibleSpace then runs in both cases.

The Begin and End calls must always pair the same way, or IMGUI layout breaks. HorizontalLayout should not change between the two checks within one draw call. A test should set HorizontalLayout to false and check that the messages are drawn and stacked vertically.